The clipboard writer for Word HTML computes byte offsets for its header, but nothing checks them. The string it builds can only reach the system clipboard, so a test cannot look at it. We want the header offsets verified, including with non-ASCII text, without touching the real clipboard.

Today WriteToClipboard reads the ClipboardTemplate.tmpl resource, finds the "<html" tag index, and works out the header offsets. It then interpolates the head and body content into the final string and hands it straight to ClipboardSetDataAsHtmlText. The code's own comment warns that the literals must match the counted ones byte for byte, or the offsets point to the wrong place. That is easy to break silently, and nothing lets a test inspect the result.

I'll move the string building into an internal BuildClipboardHtml that returns the string. WriteToClipboard then just passes that return value to the clipboard call, so its behaviour stays the same. Keeping it internal avoids widening the public surface. That probably means the test project needs internals access, which still needs a look. The test should encode the result as UTF-8 and parse the StartHTML, StartFragment and EndFragment values. It should check that StartHTML lands on "<html", that the fragment slice equals the body, that EndHTML equals the total byte length, and that the string ends with "</html>". A body with a multi-byte character like "€" is what catches a count done in characters instead of bytes.